The provider and cache descriptions across the accounting modules use a jumble of ObjectScope values, such as Dossier, Session, Transaction, Request, Domain, ApplicationDomain and Singleton. Lifetimes should follow a consistent, reduced set of scopes, so caching behaves predictably and the scope model stays maintainable.

In this file, CategorieEtalonDataProvider declares both its BusinessDataProviderDescription and its CategorieEtalonCacheDescription (keyed by Guid, holding Categorie) with ObjectScope.Dossier. That is the same per-folder scope the sibling categorie cache and their query cache use. The scopes are being consolidated into a smaller set. The per-dossier, per-session, per-transaction, per-request and per-domain lifetimes collapse into ObjectScope.Context. The global ones (Singleton, ApplicationDomain) become ObjectScope.Application. So Dossier maps to Context here.

The provider and its cache move together. That keeps the cache's lifetime aligned with its owner, as it is today. I am not promoting the etalon data to Application even though etalons look reference-like. That would change sharing behaviour beyond a rename.

The other providers get the same mapping, and the old enum members probably need removing once no code refers to them. Whether Context really resolves per dossier still needs a look. A test should check that etalon categories cached in one context do not leak into another.